PREMIS matching fails for some deliveries. When a file name contains characters that appear percent-encoded in the PREMIS identifier, such as a space written as %20, the file is not recognised. The parser then reports that the file does not exist in the corresponding ADDML, and checksums and events are not attached to it. In hierarchical deliveries, a file that has no directory path is also compared against a name with a stray leading slash, so it never matches either. Both the object identifiers and the event linking identifiers need to resolve to the right package file in these cases.

Today, for every object identifier, the parser takes the file part with GetFilnamnUrPremisVarde and compares it, case-insensitively, to each package file's Filnamn. In a hierarchical delivery the comparison name is built by normalising fil.Sokvag backslashes to forward slashes, then adding "/" and the file name. The same thing happens in the linking-object branch that attaches events to fil.PremisEventList.

This goes wrong in two ways. First, identifiers are URI-like, so a name such as "data 1.dat" can arrive as "data%201.dat". That never equals the raw Filnamn, and the file is reported as missing. Second, when a file has no path, concatenating Sokvag and "/" gives "/data.dat", or throws a NullReferenceException if Sokvag is null, so it cannot match the identifier.

My fix is to unescape the extracted value with Uri.UnescapeDataString in both places where filInfo is produced, and to prefix the path only when fil.HarSokvag is true. I considered percent-encoding the package file name instead, but that depends on exactly how the writer encodes, while unescaping only the identifier side keeps Filnamn as the single reference. I leave identifierValue and linkingObjectIdentifierValue themselves untouched, because they are still used for the LastIndexOf('/') check and the batch split.

One edge case is a literal '%' in a real file name: UnescapeDataString only decodes valid %XX sequences, so most names survive, but "%41" would become "A". Unescaping could also turn "%2F" into a '/' inside filInfo. Both are probably rare. A test should cover a file named "data 1.dat" referenced with the encoded form and check that its checksum and events are attached. It should also cover a hierarchical package whose file has no path. Separately, the Tjänsteanteckning load should catch XmlException rather than XmlSchemaValidationException, because LoadXml throws the former on malformed input.